Saving a report today always produces an RTF file: the suggested file name, the save-dialog filter and the default extension are all RTF. Reports should be saved as an HTML page instead, so they open in an ordinary browser without a word processor. Opening the saved report afterwards with the associated program, when requested, should still work. The overwrite prompt, the starting folder and the error message on failure should stay as they are.

ProgSalvaRelazione builds a default name from m_nomefile with an ".rtf" extension when none is passed. It sets the dialog filter to "Relazione (*.rtf)" and DefaultExt to "rtf". After the dialog it calls the routine that builds the RelRelazione and hands it to App.RelGeneraRtf, which both writes the file and, depending on apri, opens it. So the RTF format is fixed in two places: the dialog settings and that single output call.

I switch the extension, filter and DefaultExt to "htm". Instead of looking for a matching helper on App, I let the report run against an HTML writer directly with rl.Esegui, giving it dlg.FileName. Because App.RelGeneraRtf also handled opening the file, I now do that myself: when apri is set, I call Process.Start on the saved file so the shell picks the associated program, which for .htm is usually the browser. The doc comment changes to say the file is an HTML page. The ConsentitoInDemo check, the "Tutti i file" entry, OverwritePrompt and InitialDirectory stay as they are.

Some edge cases matter. A Process.Start failure falls inside the existing Try. It would show "Impossibile salvare la relazione" and return False even though the file was already written, which is slightly misleading. A caller that passes its own nomefile ending in ".rtf" would now get HTML under an RTF name, so I still need to check the callers.

A test should confirm three things. First, the suggested name ends in ".htm". Second, the written file is HTML that holds the report text. Third, the file is opened only when apri is true.